The error repository's methods for clearing labour and work-order download errors are misspelled "Dowload". The typo shows up in the interface and at every call site, which makes the methods hard to search for and looks sloppy. They should be spelled "Download" everywhere.

ClearLabourDowloadErrors and ClearWorkOrderDowloadErrors each build a DELETE against WorkOrderErrors. The labour one filters on WorkTaskLabourId IN a list. The work-order one filters on WorkOrderId IN a list with null DocumentId, WorkTaskId and WorkTaskLabourId. Both match on an ErrorType parameter. The only problem is the spelling of the names. The SQL, the parameters and the return of Notification all stay as they are, so this is a pure rename.

A C# method rename breaks the build if anything is missed, so the compiler catches stragglers. I need to update the implementation, the interface declarations, and the command classes that call ClearWorkOrderDowloadErrors for downtimes, labour and work orders. I'll also search for any mocks or test setups that name these methods, and for reflection or string references. The build passing is the main check. Separately, the labour command passes labour ids to the work-order method despite its comment. That probably deserves its own look, but it is outside this rename.